The POS default function list in the DAL is missing several cashier operations: coupons, exchange, notes/remarks, giving change, reporting a demand, and paying in Hong Kong dollars or US dollars. Cashiers cannot reach these from the keyboard or function buttons. They should appear in the default function set with their own shortcut keys, next to the existing entries such as opening the cash drawer.

Today the method builds lstM by creating a t_rm_function for each function one at a time. It sets func_id, func_name, func_udname and pos_key, then adds the model to the list. Later entries such as "opd" (开钱箱) follow the same pattern. The seven missing functions are not in that list, so they probably never reach the POS function table or key mapping. I'll add them in the same inline style, placed before "opd": yhq/优惠券 on y, cha/换货 on h, mem/备注 on i, gut/找零 on n, nti/上报需求 on r, hkd/港币 on g, usd/美元 on b. I thought about moving to a data-driven table, but the existing code is repetitive inline construction, and staying consistent keeps the change small.

The main risk is a clash in pos_key or func_id with entries elsewhere in the list, so I still need to check that y, h, i, n, r, g and b are unused. Other changes are probably needed too: the POS form has to handle these func_ids, and existing databases may need seeding. A test should confirm the list contains each new func_id with its key and that all pos_key values stay unique.